Number literals in the compiler depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a literal like 1.5 is misread or rejected, and printing the AST writes commas. Numbers should parse and print the same way on every machine.

NumberLiteral's constructor calls double.Parse on the source text with no culture. The string visitor's Accept(NumberLiteral) calls val.ToString() with no culture either. Both therefore follow the current thread culture, and the doc comment says so outright. Source code is written with a dot as the decimal separator. Under something like de-DE, "1.5" can be taken as a group separator, turning it into 15, or it fails to parse. The printed output then shows "1,5", which probably would not parse back as valid source.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, and add the System.Globalization using. That way the text round-trips identically everywhere. I'll also update the comment to say the invariant culture is used. Setting the thread culture globally would be the wrong fix because it would change the behaviour of unrelated code.

A test should set a comma-decimal culture, parse "1.5", check that val equals 1.5, and check that the visitor prints "1.5".